The test suite is slow and repetitive. Several tests each start a fresh Sesion just to check one small thing that a neighbouring test already walks past, and a few reach into Xamarin view internals or repeat the same negative path. The suite should run faster with fewer sessions while still covering the same user-visible flows.

In InicioTests, three facts each build their own Sesion without a server. The first checks the two intro buttons. The second taps btnSession and checks the login title and the six zones. The third taps btnSession again, picks Calvodor and goes on through the form. The first two are prefixes of the third, so I can fold them into one test. It checks the registrarme button, taps btnSession once, asserts the zone list, then continues with the Calvodor pick and the city checks on the same session. The run call for Calvodor then no longer repeats the tap.

I'll drop the btnSession button label and the "== iniciar sesión ==" title assertions. The zone list appearing after the tap already proves the login opened, and the tap itself fails if the button is missing. The rest of the form checks stay as they are. The same reasoning applies to the other suites. The menu delegation check moves into the existing login test. I'll cut the duplicate failure paths and the launcher-state and view-tree peeking, relying on the rendered screen text instead.